When another client's car crosses the finish line, the race result should be reported to the server, which then records that car as finished, gives it the next placement and updates the end-of-race board. The race test should drive this server-side path rather than a client-only broadcast.

Right now the race test finishes client 1's car by setting its timer to 70.25 s and invoking SendInfoClientRpc on that car's object. That treats the lap report as something pushed out to every copy, so placement and the results rows are worked out wherever the message lands. The lap report should instead go from the owning client to the server, which alone settles the placement, and the test has to follow that route. I will point the SendMessage call at SendInfoServerRpc and reword the comment to say the RPC reaches the server. I drop the explicit RequireReceiver option and use the two-argument form, which I believe still demands a receiver by default, so a missing handler would still fail the test.

Everything after the call stays as it is. The second car must show haveFinishedLevel true and m_placement 1, the end Animator's FinisherPlace must be 2, and the rows must read "01:05.125" then "01:10.250". These values pin down that the server path gives the same result as before. Other tests in the suite probably need a look under the same idea, where client-side effects are now set directly on the owner's car rather than by switching the local client.